The 1094-C validator rejects an EIN typed as nine plain digits with no hyphen, such as 123456789, on Line 10 and on the Other ALE Members EIN lines 36–65. It should accept an EIN with or without the hyphen after the second digit, so users aren't blocked by formatting.

Right now `Validator1094C.Valid` checks each EIN with `isEin`. That lambda lets an empty value through; anything else must match exactly two digits, a hyphen, then seven digits. The same check covers `ProviderEin` and the `Ein36`–`Ein65` properties, read through `CallByName`. Nine digits entered without the hyphen therefore produce a "must be 9 digits" error, even though the value has nine digits. The key handler on the EIN36–EIN63 fields accepts a typed hyphen and has some auto-hyphenation, while the one on PEIN accepts only digits, so saved data can probably come in either form.

I'll make the hyphen optional in the one shared pattern, so provider and member EINs stay consistent. I'm not stripping hyphens in the view model, because that would change what gets saved. Tests should cover five cases: "12-3456789" and "123456789" pass, an empty value passes, and "12345678" or a misplaced hyphen such as "123-456789" fails. Whether export code expects the hyphenated form still needs a look.